The IAB2 loader keeps the result of ParseSession in a local called parseString, both when a session is loaded and when its test files are read. The name reads like a single string, yet it holds an array of parsed fields indexed by position, which misleads anyone reading it. Rename the local in both places so its purpose is clear, with no change in behaviour.

In two places ParseSession returns a string array. In the session loader, elements 0, 2 and 6 supply the name, the create date and the description. The length check is "greater than 6", and the first character of the name is dropped when the name has more than one character. In the test loop, element 1 becomes the test name, but only when the three-digit index taken from the file name is above 0. In both places the local is called parseString. That suggests one string, and it makes the index accesses look like character lookups. I want a name that says it is a collection of fields, so I'm choosing "fields".

This is a rename of a local variable only. Every use inside each method has to change together: the length check, the three index reads in the session method, and the TestName assignment in the loop. The two locals live in separate scopes, so using the same new name in both causes no clash. The conditions, the indices and the Substring call stay exactly as they are. ParseSession itself keeps its name, since it is probably used elsewhere and renaming it is outside this change. No new test is needed beyond checking that the build passes and that the existing loading behaviour does not change.